The session transport object carries only the equipment id and the session state text. Clients that show active sessions have no way to tell which connection a session uses or which serial port it is on. The object should also carry this port information and keep it when passed as XML.

Today the transport class has EquipId and SessionState. ToXml writes EquipId as an attribute, and SessionState only when it is not null. The matching parse step reads EquipId with int.Parse and reads SessionState if its attribute is there. Nothing describes the connection or the serial port, so anything that shows sessions cannot tell which port a session is on. I will add two string fields, ConnectionPort and SerialPort, and give them the same treatment as SessionState. Each is written as an attribute named after the field, and only when it is not null.

On the read side, a null-conditional attribute lookup is enough, because a missing attribute has to give null. That keeps older XML without these attributes working. I should still check where the sender fills in the session object and set the new fields there. A test should round-trip objects with both values set and with both null, and parse old XML that lacks the attributes.